Under Mono, rebuilding the stage tabs goes wrong. TabPages.Clear and the first tab being added raise SelectedIndexChanged, which .NET never does. The stage-tab handler then redraws and starts the rebuild again from inside itself. Opening or updating a design section should refill the stage tabs once and leave the selection correct, the same as on .NET.

Update_TBstages clears TB's pages and adds them back, one per stage. That TabControl is TBC_Stages, whose SelectedIndexChanged and TabIndexChanged are wired to TBStages_IndexChanged. On .NET that works. On Mono, emptying the pages and adding the first tab each fire SelectedIndexChanged. The handler reads flags such as UpdateFormMainNewTabsNow, sets SelectedIndex and triggers a redraw. That redraw calls Update_TBstages again while the first call is still running. The nested call rebuilds a half-built control, and the selected stage ends up wrong. I plan a private boolean, TabsRebuilding, that is set just before the Try that holds the clear-and-refill work and cleared once that work is done. TBStages_IndexChanged will exit at once while the boolean is set. I prefer this over unhooking the handler with RemoveHandler and AddHandler, because the handler is attached with Handles and the guard stays local.

One edge case: if something in the Try leaves the method without running past it, the boolean stays set and the tab handler stays silent. So I still need to look at the method's exit paths. A test under Mono should open a file with several stages and check three things: Update_TBstages runs once and does not nest, the tab count matches the number of stages, and the selected stage matches StageCur. It should also confirm that clicking a tab later still fires the handler.